Clean up the department management page in the Administration area. It imports namespaces it never uses, and some local names mislead. In the row command handler, the value passed to OpenDepartment and DeleteDepartment is named as if it were a grid row index, but it is a department ID. A local in the page-size setup is also cased like a property. Readers should see what each value really is, and the page should behave exactly as it does now.

The row command handler reads e.CommandArgument for both the Edit and Delete commands. It parses that value with int.Parse and hands it to _controller.OpenDepartment or _controller.DeleteDepartment. The local holding it is called rowIndex. The controller methods open and delete a department, so the argument is probably the department's key bound into the grid, not its position. The name invites someone to "fix" it by looking up a row, which would break things.

I'll rename the local to departmentID in both branches. The parse and the calls stay as they are. In SetPageSize, the local PageSize shadows the GridView property name visually, so I'll lowercase it to pageSize. It is still read from the "PagerSize" custom setting and assigned to grdDepartments.PageSize. The System.Web.UI.HtmlControls using appears to have no consumers here, so it goes. I keep System.Web because the file may still rely on it, and I'll let the compiler confirm. A non-numeric CommandArgument still throws from int.Parse, exactly as before. Tightening that is out of scope for a pure cleanup.

Sibling administration pages get the same treatment: unused usings go, and vague locals get renamed. A redundant Convert.ToInt64 in a LINQ comparison goes too. Behaviour shouldn't move anywhere, so what needs checking is that everything compiles. I should also check that editing still sets the "Edit - " site map entry from CurrentDepartment after OpenDepartment runs. A test should pin down that Edit and Delete pass the parsed command argument unchanged to the controller.